Every caller of TeamSys.CreateTeam and LeaveTeam has to pass an explicit team type and a callback, even when it only wants the default type or has nothing to do with the result. Both methods should be callable without those arguments, so simple call sites stay short.

Today CreateTeam takes a required int type and Action<bool> cb, and LeaveTeam takes a rid plus a required cb. CreateTeam first checks RealTimeTeamFubenSys.Instance.GetTeamMapLeftTime(m_curSelectMapID) and, when it is at or below zero, creates the team without a purpose. LeaveTeam reports success without sending a request when IsPlayerInTeam(rid) is false. Callers that ignore the outcome still have to write null. I'll make type default to 0 and cb default to null on CreateTeam, and cb default to null on LeaveTeam. rid stays required, because leaving or kicking means nothing without a player. The alternative is overloads, but those duplicate entry points for no gain.

The real risk is the callback. Every path that now calls cb, including LeaveTeam's early success return, needs a null-conditional invoke, or a defaulted call will throw. I still need to check whether 0 is a sensible default team type. Tests should call both methods with no callback on each branch, including the no-time-left branch and a rid that is not in the team, and confirm nothing throws.